The alliance tests stop short of two things a player relies on. The feed test checks that the four rows read right, but nothing checks that tapping the "Dorian pillaged Dagny's Farm." row takes the player to the world map at the pillaged city. The leave-alliance test taps the leave button without checking that the dialog's two buttons say what they do. Both should be pinned so that a regression shows up in the suite.

Today the feed test collects the text of the first four rows and compares it with the announcement, join, leave and pillage entries, then ends. The pillage row is the only one that should lead somewhere, so I want to tap row index 3 and follow the result through. The tap starts a scene change, so I wait with BootTests.Until until GameEngine reports PVPMode and the UIManager cloud is no longer active. Then I run the loop for 0.5 seconds so the HUD can settle. After that I compare publicHUD's CurrentX and CurrentY text with the location of city uid 10013. I read that location from DB_City instead of hard-coding numbers, so the test follows the fixture if the farm moves. Checking both coordinates as strings matches how the HUD shows them. Waiting only on the game mode could read the HUD mid-transition, which is probably why the cloud check is needed too.

For the leave dialog, the test already confirms the alliance name and the alliance_id sent by leaveBtn. I also want to assert that leaveBtn reads "LEAVE" and cancelBtn reads "CANCEL". I use the shared AllianceTests.Label helper, which reads the UILabel under the button's "label" child. The other alliance tests check their buttons the same way, so I don't repeat the lookup here. Both checks go before the tap, while the dialog is still open.